The BAV print code looks up the death-benefit beneficiary entitlement with the old `Tod` member of `BT_ST_Leistungsfall`. The generated enum types have been updated and now name that case `Todesfall`. The print code needs to build against the new types and keep finding the death-benefit beneficiary as it does today.

Right now the code calls `TAA.Verkaufsprodukt.First().GetBezugsrecht(BT_ST_Leistungsfall.Tod)` twice. The first call checks for null and the second assigns the result to `bsr`. The regenerated data-model enums probably no longer expose `Tod`, because the death case is now called `Todesfall`. Other enum names change the same way in related print classes: `Mitte` becomes `Mittel` and `Monatlich` becomes `Monatlich_8`. My job is to follow the new names, not to keep a compatibility alias. The enum is generated, so an alias would only be overwritten the next time it is regenerated.

I'm changing only the enum member. The logic stays the same: `First()` still throws on an empty `Verkaufsprodukt`, and only the first product is read. The sibling print class with `bezugsrechtTod` needs the same rename. I should also search the solution for any remaining uses of `Tod`, `Mitte` or the old payment-mode names. A test should confirm that a product with a death-case entitlement still fills in the beneficiary in the print output.